Several data-access helpers build SQL that is either malformed or silently wrong. The creator-rights lookup leaves a parenthesis unclosed, so the query fails, and it also appears to compare task and user IDs against each other's session values. The scrollable street-valuation lookup produces stray doubled quotes around its arguments, so the procedure call is malformed. The two paged street-valuation queries return the wrong slice of rows because page size and start page get mixed up. These lookups should run cleanly and return the intended records, because screens that depend on them currently break or show the wrong page.

The creator-rights query in the config-null branch has two problems. Its tail opens "((" before the subselect, closes one after it, then appends "or IsAdmin = 1" with nothing to close the outer group. SQL Server would reject that, so `userData` never loads and the active/not-deleted check never gets a row. The session values are also bound backwards. `sys_TaskDefinition.TaskID` is compared to `Sessions.UserEntryID` and `tblUserProfile.EntryID` to `Sessions.SessionID`. The names say each should match the other key, and the subselect ties `UserFK` to `tblUserProfile.EntryID`, which is a user entry. I'll swap the two lookups and append the closing ")" so that `Entry = 1 or IsAdmin = 1` is grouped as one condition ANDed with the join.

In the `Procs_ScrollableData` call, the string concatenates `,''" + g + "'',''" + boxID`. That produces doubled single quotes around `g` and a stray `''` before `boxID`, so the batch is malformed. `boxID` is checked just above: it must be "null" or parse as an int, and `g` probably gets the same check in the lines above. So both can go in as bare literals, separated by commas. A literal `null` then reaches the procedure as SQL NULL, which quoting would turn into the text 'null'. I'd rather drop the quotes than fix the quoting, because the procedure probably expects integers there. I still need to confirm that `g` is validated the same way as `boxID` before relying on that.

Both `AddressStreetValuation` paging overloads call `ALL(Skip, pageSize, startPage)`, but `ALL` probably takes start page before page size. Both arguments are ints, so the compiler accepts the swap and the query quietly returns the wrong window. I'll pass `startPage, pageSize`. I need to check the parameter order in `AddressStreetValuation.ALL`'s declaration to be sure, and search for other callers of `ALL` that may have the same transposition. I'll leave the method signatures alone so callers keep working.

Edge cases: if either session value is missing, `GetSessionValue` returns "", and the creator query would still be malformed. That is not new, but it's worth keeping in mind. For the scrollable call, "null" in either position has to reach the procedure as NULL rather than as a string. For paging, a first page and a page size that differ from each other are what show whether the order is right.

Tests should check several things. The creator query's text needs balanced parentheses, and it should find a user who has only `IsAdmin` set as well as one who has only `Entry` rights. The procedure call with numeric IDs and with "null" should run without a syntax error. A paged call with distinct start page and page size values, for example page 2 with size 10, should return exactly the expected rows for that window.